The client code that checks hero relations and ranged troop types still uses old member names for `HeroRelation.Rule` and `SoldierType`, which have since been renamed to lowercase, table-style names. This file must compile and keep its current behaviour under those names.

This file gathers relation buffs into a dictionary, keeping those whose rule is `HeroRelation.Rule.Melee`. It also decides whether a hero's troop type counts as ranged by switching on `SoldierType.Archer`, `SoldierType.Artillery` and `SoldierType.Rifleman`. The enums now use names like `battle`/`having` for rules and `sword`, `arrow`, `lance`, `hussar`, `catapult` for troop types, as the updated `SoldierHelper` and `UIRelationElement` show. The old references here no longer resolve.

The fix is a direct rename, with no new mapping layer. `Melee` becomes `Rule.battle`, the same member `UIRelationElement` uses where it had `Dispatch`. `Archer` becomes `arrow` and `Artillery` becomes `catapult`. I still need to check that `Rifleman` exists in the renamed `SoldierType`, and that `catapult` is the right match for the old artillery. A test should pin down two things: only battle-rule relations are collected, each buff once, and arrow and catapult troops still count as ranged.